The raids screen tells the top bar which currency to show using the bare number 1009, in both its setup and its teardown. Nobody reading the code can tell which item that is. The call should name the sweep item instead, like other screens should, so the pairing is readable and stays correct if IDs change.

RaidsItem turns money type 1009 on in the top bar when it initialises, with MainTop.SetMoneyTypeDic(1009, true). Its close path turns the same type off again, next to removing the expUpdata listener from DataPort.pet. The literal says nothing about which item it is. If the two calls ever drift apart, the top bar keeps showing a currency after the raid screen closes. I'm replacing both literals with the named constant BaseIDSet.ITEM_SWEEP_TRICK. I'm doing the same sweep across other screens such as MaidMain, KingOfBattleController and Exchange, so all of them read the same way.

The behaviour must stay identical, so I still need to confirm that ITEM_SWEEP_TRICK really equals 1009 and has a type SetMoneyTypeDic accepts. I'll keep the on and off calls symmetric, both using the same constant. A test should open and close the raids screen and check that the sweep item appears in the top bar and then disappears.